The close handler in the global status visualizer names its parameter `obj`. The method is long and branches on the kind of drawing attribute, so that generic name hides what it holds: the drawing attribute item the user is closing. Readers of the SystemModification branch and the default branch have to scroll back to the signature to learn what `obj` means. The parameter should get a descriptive name that says it is the item being closed, and every use in the method should follow. Behaviour must not change in any way. Only readability is wanted.

`OnCloseCommandExecute` receives a `DrawingAttributeItemViewModel` called `obj` and switches on `obj.DrawingAttributeKind`. In the SystemModification case it looks up the attribute in `GlobalStatus.DrawingAttributes` with `TryGetValue`. It pattern-matches `obj.ItemDetails` to `ISystemModificationItemViewModel` and clears the bits on the side that is set. After that it either removes the attribute or writes it back. It writes with `AddAdditive` when some other key is present and with `Add` otherwise. The default case simply removes the entry keyed by `obj.DrawingAttributeKind`. The opening comment already says the method never touches `DrawingAttributeItems` itself, so the parameter is used for read access only.

Nothing is broken. The problem is `obj`, a placeholder name that carries no meaning in a method this long. It appears inside a lambda (`p => p.Key != obj.DrawingAttributeKind`), in dictionary calls and in a type pattern. At each of those spots a reader has to recall what `obj` is. I'll rename it to `drawingAttributeItem`. That matches the type, and it contrasts with `sysModAttribute`, which is the attribute taken from the global status. The contrast between the view-model item and the domain attribute is exactly what the method is about. I considered shorter names such as `item`. They would clash in the reader's mind with `systemModKindItem` and with the `DrawingAttributeItems` collection the comment mentions, so I prefer the explicit name.

This is a pure rename, so the edge cases are about not altering anything by accident. Every occurrence has to change: the switch subject, the `TryGetValue` key, the `ItemDetails` pattern match, the `Remove` calls in both branches, the `Any` lambda, and the `AddAdditive` and `Add` calls. Any missed occurrence would fail to compile, which protects against a partial rename. The lambda captures the parameter by closure, and renaming it does not change that capture. The commented-out NeedleFlagNr block refers to the old variable only in comments, if at all, so it needs no care for compilation. I'll keep the `SuppressMessage` attribute and the existing comments, including the German ones, unchanged.

Outside the method, the command wiring probably passes the handler as a method group. That does not depend on parameter names, so nothing else should need to change. Still, I should search for any call using a named argument `obj:` for this method, which would break. That is unlikely for a private command handler.

Tests need no new behaviour to pin down. Existing tests covering close on a SystemModification item should keep passing: rear-only, front-only, both-empty removal, and merge versus replace depending on other keys. The default-kind removal tests should also pass unchanged. If such tests are missing, that is a gap worth noting separately.